Once the player saves their options, the game can no longer load them. Reading the key bindings back from the registry fails, so customised controls are lost or loading breaks, even though saving reported success. The bindings should come back exactly as saved, the arrow-key and other defaults should still apply when nothing is stored, and the registry keys should be released after each load and save.

The loader reads each binding with key.GetValue and a default boxed as byte, then unboxes the result with a (byte) cast. When no value is stored, the default comes back as a boxed byte and the cast works, so a fresh install looks fine. The save path writes each binding with key.SetValue and a byte argument. As far as I know, RegistryKey stores numeric types other than int as REG_SZ, using their string form. So after a save, GetValue probably returns a string such as "134", and unboxing that object to byte throws. Both methods also open a registry key and never close it.

I could make the save side write the values as DWORD instead. But any settings already saved as strings would still be unreadable, so the read side has to cope with whatever form is stored. System.Convert.ToByte accepts a string, an int or a byte, which covers the current string values, any DWORD values and the boxed default. I'll switch all seven bindings to it and leave the save format alone. A hand-edited value that is out of byte range or not numeric would now throw an overflow or format error instead of a cast error. Whether the caller of the load guards against that still needs a look.

I'll close the key after reading in the load and after writing in the save. A test should save custom bindings and load them back to confirm they match. It should also check that missing values give the defaults, 37–40 for the arrows and 134, 193 and 194 for hit, slice and lob, and that a value stored as DWORD still reads correctly.